For Tone Decay results, the check for which ear has data is reversed, so right-ear data is reported as left and vice versa. Separately, on a saved session, the "has data" check can wrongly say false because the test data set may not have been loaded yet.

The loop over `ToneDecayData` sets `hasLeft` when `data.Right` is not `Int32.MinValue`, and `hasRight` when `data.Left` is not. That is a plain swap. A session with only right-ear tone decay points is flagged as left-only, which probably misdirects whatever later picks an ear to show or print. I swap the two assignments so `Right` drives `hasRight` and `Left` drives `hasLeft`. I keep the `Int32.MinValue` sentinel comparison as it is. The other test-type cases in this method probably deserve a quick look for the same mistake.

In the "contains data" getter, `Report` is read through its property because reading it triggers loading from the database. The data check, though, reads the `testDataSet` field directly. On a saved session that field is probably not populated yet. So I read it through the `TestDataSet` property, which I expect loads it on demand the same way. That property's loading behaviour still needs confirming.

Tests should pin down two things. Right-only tone decay data must yield `hasRight` only, and left-only data must yield `hasLeft` only. A reloaded session with test data but an empty report must still report that it contains data.